The guild tests only open the guild window once for one player and check that nothing throws. Nobody checks that the guild flows players actually use work end to end against the server. I want a test that drives the real screens the way players do. Refusing an empty guild name, creating a guild, another player finding it through the list and the search, joining, being promoted, and leaving should all be covered. After leaving, the guild should be back in the list with the right member count. Guild regressions should show up as test failures, not only as exceptions.

Today the only guild test, `Explore`, starts Alice with `StartGuildPlayer`, calls `GuildWindow.ShowGuildWindow()` directly, runs 60 frames, prints any exceptions and asserts there are none. It never presses a button and never looks at what the window or the server's guild data contain. `StartGuildPlayer` does two jobs in one body. It saves the new user's data, waits for the commit and saves PlayerPrefs. Then it starts the server with that data folder and runs until `JalviRo.GuildInfoReady()`. Because the second half is tied to creating a player, I cannot bring an existing player back.

A scenario with two players needs exactly that. Alice creates the guild and Bob joins. Then Alice has to come back to promote Bob, and Bob has to come back to leave. So I'm splitting the start-and-wait part into a `Restart(data)` that takes the folder `StartGuildPlayer` returns. `StartGuildPlayer` then just calls it. Restarting a player this way probably carries state over from the previous session. The test engine's start already clears `FieldController.isMultiplayer`, and I'm making it clear `FieldController.inField` as well, so a restarted player doesn't begin as if still in the field.

I want the test to go through what a player touches rather than static shortcuts. So the window opens through the map's `RightButtonContainer/GuildButton`, not `ShowGuildWindow`. A `Press` helper asserts that the button is active in the hierarchy before calling its `ButtonListener.OnClick()`. That way a hidden button fails with its name instead of silently running a handler a player could never reach. `Type` sets `selected` around the text change, because an input's commit logic probably runs on deselect. Small helpers for opening the window, reading the guild rows that have data, and creating a guild keep the scenario readable.

The scenario pins down several behaviours. Alice first tries an empty name. The test expects no create request waiting in `GuildWaitWindow` and Alice still outside any guild. She then creates "Wolves" and must be its GM. Bob sees exactly ["Wolves"] in the list. He searches "wol", so a lowercase partial match has to find it, and waits for the tab's search flag to clear. He then joins from the row's join button and must end up a MEMBER. Alice, back in the members tab, promotes Bob and waits until his rank reads OFFICER.

The promotion step exists because a plain member has no leave button. Without it, `Press` would fail on a hidden button. Bob then leaves through the overview's leave button and confirms in the decision window's `YesButton`. The test waits until he is out of the guild and the guild info is ready. Finally, the guilds tab must list Wolves again, with `current_members` at 1. That checks the list is refreshed after leaving, not only that the leave call succeeded.

Apart from the commit wait, waits on server answers go through `TestGame.RunUntilAnswered` with a condition. Fixed `RealFrames` counts are otherwise for the UI settling after a press, a window opening or an answer. After each player's part, `TestGame.AssertNoExceptions()` still guards against errors. The old `Explore` test goes away, since the new one covers opening the window and much more.